Running an external process from this action can hang forever when the child writes heavily to both standard output and standard error, because the pipes fill and block. Output should keep flowing to OutputHandler without deadlock, and the process should be cleaned up afterwards.

Right now the loop reads standard_output.ReadToEnd() and then standard_error.ReadToEnd(), both synchronously. ReadToEnd on stdout only returns when that stream closes, so if the child fills its stderr buffer first it blocks writing, never closes stdout, and we wait on each other forever. This is the classic redirected-output deadlock that the comment's linked question describes. The simplest fix that keeps the existing loop shape is to start reading stderr asynchronously with ReadToEndAsync before draining stdout, so stderr is consumed in parallel. Then I send error_task.Result and start a fresh read for the next iteration. I prefer this over switching to OutputDataReceived events, which would restructure the whole method.

The Process object is also never disposed, so I release it once the loop exits, before returning true. A test should run a child that writes a lot to both streams and check that the method returns and both outputs reach OutputHandler.